Tapping a row in the activity part detail list sometimes acts on the wrong part, or on none, when some parts are hidden. A tap should always trigger the action of the part the user actually sees at that row, because handling the wrong part is confusing and can change the wrong data.

The item click handler skips the header at position 0 and maps the tapped row to data index e.Position − 1. It looks that index up in ViewModel.ActivityPartDataList, which is the full list. The list view is probably bound to the filtered VisibleActivityPartDataList, so once any part is hidden the two lists drift apart. The index then points at a different part, so both the None-action check and the part passed to HandleActionButtonClicked can be wrong.

The fix is to index the same sequence the view displays, VisibleActivityPartDataList. It may not be an indexable list, so I use ElementAt for both lookups and leave the header offset and the CurrentActivity guard as they are. A test should hide a part in front of the tapped row and check that the handler receives the visible part at that row, and that a visible part with action None at that row is ignored.